FurnitureControl declares its loop counters and temporaries at the top of each method and gives them `default(...)` values. This happens in the startup coroutine that places saved furniture and in SetupFurnitureTables. It makes the code harder to read, because each variable lives far longer than it is used and a reader cannot tell at a glance whether a value is meant to carry between loops. The method bodies should read like normal C#, with each variable scoped to where it is needed. Runtime behaviour must stay exactly the same.

Today the startup coroutine waits one second and then declares `furnitureID` and `i` up front with `default(int)`. It reuses them across three loops: two living-room types from `dbs[0]`, two gym types from `dbs[1]` and four study types from `dbs[2]`. Each loop assigns `furnitureID` fresh from `UnityBuiltins.parseInt(...)` before it reads it, and it resets `i` to 0 in the loop header. Neither value is ever read across loops or after them. That means I can move `i` into each `for` header and declare `furnitureID` inside each loop body without changing anything the method does. The three loop bodies are nearly identical, so folding them into a helper is tempting. I'm deliberately not doing that here: the goal is clarity of scope, and keeping the three loops visibly parallel with their own enum casts keeps the change small and easy to verify.

In SetupFurnitureTables the same pattern appears. `i` moves into the loop header. `setupBase` becomes `bool setupBase = false;`, which is the same value as `default(bool)`, so the initial state is unchanged. I need to leave `setupBase` at method scope, not move it, because it is probably set inside the loop when a table has zero records and read afterwards. I should confirm that nothing after the loop reads `i`, since that would stop compiling once `i` is loop-scoped. The same check applies to the coroutine. Also, C# forbids a local `i` in the loop from shadowing an outer `i`, so the outer declarations must go entirely.

No other code is affected, since only locals change. A test isn't really needed beyond compiling. If I want a check, it would confirm that on startup the same `UseInventoryItem` calls fire for positive ids, and that empty tables still receive their default record.